A vacancy saved from the docked vacancy screen without hours or weeks per year cannot be opened again for editing. The form fails while it loads those fields. Such a vacancy should open normally, with its description shown and the empty hours and weeks per year shown as 0.00. The driver's vacancy insert scenario should cover reopening a vacancy.

In frmVacancy, loading an existing record passes the HOURS and WEEKS_PER_YEAR arguments through CDbl before formatting them as "0.00". The comment there already says both must hold numbers. A vacancy inserted from the docked screen with only a code and description probably stores nothing usable in those columns. CDbl then throws on the empty string, so the edit form cannot open. I plan to switch to Val, which returns 0 for empty or non-numeric text. The display becomes 0.00 and real values still format as before, for example 37.5 as 37.50. I prefer this over guarding each field with an explicit empty check, because it keeps the one-line form per field. I will reword the comment so it describes the new behaviour.

In the driver's VacancyInsert scenario, after saving VAC900, I will reopen it in "E" mode. I will record the description and hours text together as "viewed", then close the form. The test should expect "Teacher of Art 0.00".